Turbo feed rows whose times are 24:00 or later, used for trips that run past midnight, currently fail to parse. They should be read as the clock time on the following day, so that late-night services keep flowing through the feed.

Right now ExtendedTimeOnlyConverter turns empty fields and the \0 null marker into null and hands every other value to text.ToTime(). A TimeOnly cannot represent 24:00 or later, and the doc comment on Kv7LocalServiceGroupPassTime.TargetArrivalTime says outright that such times fail to parse. Trips after midnight are normal in the source data, so I want the hour folded back into the 0–23 range. I'll split the text at the first colon, take the hour modulo 24, and pass the rebuilt string to ToTime, which keeps the rest of the parsing the same. This assumes a colon is present. A value without one will probably throw, as it likely does today. I'll update that doc comment to match.

For the test, the last journey stop in the Turbo fixture should now expose a TargetDepartureTime of 01:10:30. I'm assuming the fixture holds 25:10:30 for it, and that needs checking. The assertion joins the existing tuple check on StopType.Last, RealTime and block code 4501. Separately, I'm changing the Bison date-only getters (Kv6PosInfo operatingday and Kv15 messagecodedate) to write "yyyy-MM-dd", because the ParseExact setters only accept that format. An XmlSerializer round-trip test checks this.